The reflection helpers in LMM_Utils are awkward to call. Every call has to be written as LMM_Utils.InvokeMethod(obj, "Name", new object[] { ... }), and wrapping a coroutine means spelling out the long parameter list of HarmonyEnumerator. I want to call these helpers directly on the object or enumerator, pass method arguments inline, and have a short way to run one callback on every yielded item and another after each step. That makes patching code shorter and easier to read.

LMM_Utils is a plain internal class. InvokeMethod, GetField and SetField take the target object as an ordinary first parameter. InvokeMethod takes an optional object[] that defaults to null. HarmonyEnumerator takes five optional hooks. Making the class static lets me put `this` on the first parameter of each reflection helper, so they become extension methods on object. Changing InvokeMethod's argument array to `params` lets callers list arguments inline. With no arguments, `params` gives an empty array instead of null. MethodInfo.Invoke handles both the same way for a parameterless method, so existing behaviour should not change. One catch: an extension on object shows up on every type. An instance method with the same name and a matching signature would win over it, which I accept for an internal utility.

For enumerators I add an extension overload that forwards to the full HarmonyEnumerator. It passes everyEnumeratorLoop as YieldPrefix and wraps everyLoop as YieldPostfix, ignoring the yielded value. It passes null when everyLoop is null, so it never wraps a null delegate. I keep the full method as it is rather than changing its signature, so named-argument callers keep working. Callers elsewhere can be simplified next, but the old static-call syntax still compiles, so nothing else must change. A test should check that a parameterless private method runs through InvokeMethod with no arguments. It should also check that the new overload calls both callbacks once per yielded item.